A file in the BrivoRia.BusinessLayer namespace declares many using directives it does not need, such as the services, helpers, cache, rules, workflow, export/import, staging and storage namespaces. This clutter hides the file's real dependencies and ties it to namespaces that are being reorganised elsewhere. The file should import only the namespaces it actually uses.

The file opens with a long run of BrivoRia imports: BusinessLayer.BrivoRiaServices, BusinessLayer.Helpers, Core.Cache, several Core.Entities sub-namespaces (KM, Logging, Rules, Workflow), many Core.Helpers sub-namespaces, and Storage.Core. As far as I can tell, the code in this file only needs the System namespaces plus BrivoRia.Core.Entities and BrivoRia.Core.Entities.Security. Neighbouring service files are getting the same cleanup while their types move or get renamed, so unused imports here probably point at namespaces that may no longer resolve.

I'm keeping the System imports and the two entity namespaces and dropping the rest. This is the better option over adding aliases or keeping the imports "just in case", because unused directives can cause type-name ambiguities once similar names exist in several namespaces. One edge case is an extension method or attribute that resolves only through a dropped namespace, which would show up as a compile error. So the real check is that the project builds cleanly. There is no runtime behaviour to test.